The group and schedule configuration form hard-codes several protocol values: the instance number where KAM inputs begin (20001), the highest priority that keeps the restart/relinquish option locked (5), and the stored value for the top priority entry (240). The same rules are already defined centrally for the rest of the application, so these copies can drift out of sync and are hard to read. Please make the form use the shared definitions, so each rule lives in one place. The form's behaviour must stay exactly the same.

The form makes three kinds of decisions with bare numbers. When it resolves a bound input, an instance number below 20001 is looked up in the KC600's `inputCfg` and anything at or above it in `kamInputCfg`. In three places, the handler that enables the restart option for the selected input, the relinquish-when-off handler and the matching schedule handler, a priority of 5 or less counts as high priority, and the option is forced off and locked. The two priority combo boxes map a stored priority of 240 to item 15 when they load, write 240 back when item 15 is picked, and the input path has a special case for `kamValue == 240`.

None of this is wrong today. The problem is that the same numbers mean the same things elsewhere in the program. If the KAM input range or the priority cutoff changes in one place and not here, this form will send inputs to the wrong config list or lock the wrong options, and nothing will flag it. `Util` already holds the shared state (`Util.listKC600`), so it is the natural home for these rules. I plan to reference `Util.IDX_OF_FIRST_KAM_INPUT`, `Util.LOWEST_BYPASS_OPT_PRIOR` and `Util.HIGHEST_PRIORITY` in their place. This file is the only one changing, so those members need to exist in `Util` already. Before I switch over I need to confirm that their values are exactly 20001, 5 and 240 and that their types fit the comparisons and the assignment to `kamValue` without a cast. `kamValue` is parsed as a byte, so `HIGHEST_PRIORITY` has to be assignable to it. If any value differs, this is no longer a pure refactor and behaviour would change without notice.

A wrapper helper such as "is this a KAM input" or "is this high priority" would also remove the duplication. But the comparisons are simple, and the shared constants are what the rest of the code probably uses, so comparing against them directly keeps the form consistent with everything else. I'm keeping every operator as it is: `<` for the instance split and `<=` for the priority cutoff. Changing them would move the boundary by one, and priority 5 and instance 20001 are the exact edges that matter.

Some literals stay on purpose. Combo item index 15 and the `priority - 2` offset describe how the combo box items are laid out, not a protocol rule, so they remain as they are. The comments that quote "20001", "1 to 5" and the LON cabling note "255 => 15" still read correctly, because the values don't change. I'll leave them unless the constant names make them redundant. I'll also search this file again for any remaining 240, 20001 or `<= 5` that relates to priority or instance numbers, so none are missed.

The edge cases are the boundaries themselves. Instance 20000 must still go to `inputCfg` and 20001 to `kamInputCfg`. Priority 5 must lock the restart and relinquish options, and 6 must leave them editable. A stored priority of 240 must select item 15. Selecting item 15 must store 240 and still trigger the code that unchecks relinquish-when-off.

A test should pin down exactly those points against the current values: the routing for 20000 and 20001, the lock state for priorities 5 and 6 on both the input and schedule paths, and the 240 to item 15 round trip for both priority combos. If the form is hard to drive directly, a check that the three constants still equal 20001, 5 and 240 at least catches a later change to them that would silently alter this form.